When the shipment grid in the order form has focus and the selected row is a shipment item line rather than the shipment header, building the prompt data for the order fails or picks up the wrong thing, because the row is assumed to be a shipment. Selecting an item line should resolve to the shipment it belongs to, the way invoice item lines already resolve to their invoice.

Right now, when the order is not autofulfilled and the shipment grid is focused with a valid current row, the code casts that row's Tag straight to solvoliaShippingRow. The grid probably also shows item lines under each shipment, and those rows carry a solvoliaShippingItemsRow in their Tag. For them the cast throws an invalid cast exception, so any prompt started from an item line breaks. The comment above this block already describes how invoice item lines map back to their invoice, and I want shipments to behave the same way.

I'll check the Tag with a type pattern. If it is a shipping item, I look up the parent through this.DataSet.GetShipping().FindByShippingID(shippingItem.ShippingID). Otherwise I keep the existing cast to a shipping row. I prefer this to walking the grid upward to find a header row, because the item already carries its ShippingID, so grid layout doesn't matter. If the find returns null, the existing `shipping != null` guard still skips the shipping fields. I'll update the comment to cover both kinds of item line. A test should focus a shipment item row and confirm that the prompt gets that item's parent shipment. It should also confirm that focusing a header row still works.